The era lookup helper in FiscalGregorianCalendar is named m_gyd, which says nothing about what it does. The same unclear naming also covers the era-year conversion helpers in the Japanese era calendars. Readers of the fiscal-year code must guess that the call resolves the era for a date. The helpers should get descriptive names so the fiscal and era logic reads clearly, with no change in behavior.

In FiscalGregorianCalendar, two fiscal-year methods call m_gyd(dateTime) to find the EraInfo that contains a date. When the result is null they throw ArgumentOutOfRangeException. Otherwise they derive a fiscal year from the era's end or start date relative to firstFiscalMonth. The class itself declares m_gyd(DateTime) returning EraInfo. The name hides that purpose, and the surrounding comment ("The era is looked up by date") has to explain the call. I'll rename it to GetEraInfo and update both call sites. The null check and both year computations stay as they are.

The same helper names appear elsewhere, so this is a coordinated rename. In JapaneseEraCalendar, GetEra and GetYear call m_gyd(time). Its m_wr(year, era) becomes ToGregorianYear, and the doc comments that mention m_wr need updating too. FiscalJapaneseCalendar declares an int overload, m_gyd(int dateTime), that is really keyed by era. It becomes GetEraInfo(int era), and the misleading parameter name gets fixed along the way. Its m_wr calls become ToGregorianYear. I'm leaving m_gyg alone because I don't yet have a confident name for it. I'll also need to search for any other callers of the old names. No logic changes here, so the compiler is the main check. Existing tests on era lookup and fiscal-year boundaries should pass unchanged, including the null-era exception path and the firstFiscalMonth bound checks.